Event identifiers are spread across several holder classes (EventConstDefines, EventTypeDefine, EventDefine, EventBindingName). As a result, a publisher and its subscriber can name the same event differently. The activity-terrain device red dot should bind to exactly the event the controller fires, through one consistent set of event names, so badges refresh reliably.

Right now OnNeedUpdateRedDot in UIActMainDeviceItem binds through EventConstDefines, including ActivityTerrain_HaveNewDevice_Change. ActivityTerrainCtrl publishes the "have new device" notification from AddHaveNewDevice and RemoveHaveNewDevice, and it uses EventTypeDefine instead. With each side reading a different holder, nothing in the types ensures that the subscribed id matches the published one. I'm moving every binding and trigger onto a single GameEventDefines. Under that scheme the controller fires ActivityTerrain_DeviceHaveNew_Change, so this item's attribute has to use that exact name. Keeping the old spelling here would leave the red dot deaf to new-device changes.

The other four bindings carry their names over unchanged: Event_OnDeviceBuild, DeviceRenovate_LvChange, Event_DevicePieceNumChanged and Event_UpgradePropNumChange. The same rename touches the manager, leaderboard, task-button and currency items, along with GameEntity and the controller. Every remaining EventConstDefines/EventTypeDefine/EventBindingName reference still needs a look. A test should fire the new-device event through AddHaveNewDevice and confirm the handler runs.